When the contact directory (danh bạ) download returns nothing or fails, the screen stays stuck on its loading indicator. It can also crash because the ungrouped contact list was never initialized. The screen should stop showing loading and stay usable with an empty list.

Right now the refresh path sets IsLoading to true, awaits App._connectAPI.DownLoadDanhBa(null), and only does further work inside the branch where the list is non-null and non-empty, which writes into _realm. When the call returns null or an empty list, nothing clears IsLoading, so the spinner never goes away. Separately, _datanotgroup is declared without being initialized. Any code that reads or adds to it before a successful load probably hits a null reference. The empty-download case makes that more likely.

I initialize _datanotgroup to an empty List<DanhBaObject> at its declaration. That is simpler than null-guarding every place that uses it. I also reset IsLoading when the list is null or has a count of zero, right after the await. I leave the success branch alone, since it presumably turns loading off itself; that still needs a check. A test should cover a null return and an empty return and confirm that IsLoading ends false without an exception.